RpcException codes are scattered across the RPC code as bare integers, such as 8 when the Jetty server can't start, stop or resolve its host name. These numbers carry no meaning at the throw site. They are easy to get wrong, for example mixing up 8 and -8, and callers comparing codes can't tell what they stand for. The code should be named by meaning wherever it is raised or checked, with the numeric values left unchanged.

In the Jetty server class, three failures throw RpcException with the literal code 8: the host name can't be determined, the server can't be stopped, and the server can't be started. The same value 8 is also thrown elsewhere on the server side when an XMPP connection fails on a synchronous start. On the client side, -8 means a transport failure. The sign is the only thing that separates the server and client meanings, and nothing at the call site says so. I am replacing each literal with a named constant grouped by side under RpcException.Codes, here Codes.Server.TRANSPORT_FAILURE. I choose this over local int variables, like the ones the client invocation code uses today, because a shared definition keeps every module consistent and makes the meaning readable where the exception is thrown.

The constants must keep the exact wire values. Remote clients and any code that compares getCode() may depend on them. Codes.Server.TRANSPORT_FAILURE must therefore still be 8. Messages and causes stay untouched. The same replacement runs through the other transports, server and client code, including the getCode() == 1 check. A test should check that a failed Jetty start raises an RpcException whose code is still 8, and that the server object is cleared afterwards.